The super jump's state machine uses its own name for the "finished" state, unlike the other enums in the project, which end with a shared count-style marker. Bring the super jump in line with that convention so enum handling reads the same everywhere, without changing jump behaviour.

When the local progress of a phase reaches 1.0, SuperJump advances m_state with a prefix increment. It only calls ChangeState while the new state is still below SuperJumpState.COMPLETED, so FALLING rolls into the terminal value and no new phase length is set. UpdateJump returns early once m_state is at or past COMPLETED. The terminal value is therefore just the end of the enum, not a real phase. Other enums (SegmentPartType, PowerUpType's checks) now treat a trailing COUNT as that end marker, so the super jump should do the same.

I'm switching both comparisons to COUNT and keeping the strict < and >= exactly as they are, so the state progression stays identical. I'm not keeping COMPLETED as an alias, because two names for one end marker would undo the point of the convention. I still need to check the SuperJumpState definition and any other code that compares against or assigns COMPLETED, since those references would probably break. A test should check that once FALLING finishes, the state becomes the terminal value, ChangeState is not called for it, and later UpdateJump calls do nothing.